On a fresh install, or after the bundle folder has been cleared, the bundle folder may not exist yet. The local bundle record then probably can't be saved, and downloaded bundles aren't tracked. Loading the record should make sure it can later be saved.

LoadLocalBundleData builds a path inside assetLoader.BundleDirectory and returns either the loaded LocalAssetBundleData or a new one bound to that path. Nothing ensures the directory exists. On first run the load finds nothing, which is fine. A later save to that path probably fails because the parent folder is missing. I'd rather fix this at the single point where the path is fixed than at each save site. Directory.CreateDirectory is a no-op when the folder already exists, so calling it every time is cheap. I'll add a doc comment so the side effect isn't a surprise.

A test should start with no bundle directory, load the record, save it, and check that the file exists. The login test helper also has to give its LoginStringContainer an empty assetBundleDownloadMessages array. Probably the download path now runs far enough in tests to read those messages, and a null array would break it.